The property change notifications in this class raise their handlers with an explicit cast of the sender to object on every call. The cast does nothing: the handler already accepts the sender as it is, so it is only noise repeated across about twenty near-identical event-raising blocks. That makes them harder to read and review. I want those call sites cleaned up so each handler is invoked with the instance directly. Every notification must behave exactly as it does now, with the same sender and the same event arguments.

Each exposed control property in this class (the LCKTIME label and DateTimeBox, the CHK item, label and text box, and the CHKTITLE, CHKTIME, CHKPATH, CRC, NODESCOUNT and VIE groups) has a small routine that raises a change notification. Each routine copies the matching W.PropertyChangeHandler<T> field, such as LCKTIME_labelChanged, CHKChanged or VIE_labelChanged, into a local. It returns if the local is null and otherwise invokes it with (object) this and e. The generic argument changes from block to block (AyLabel, DateTimeBox, PanelViewItem, AySelectTextBox, AyMulTextBox), but the invocation is always the same.

The cast tells me something about the handler's signature. Writing (object) this as the first argument compiles only if that parameter accepts an object. In practice that means the sender parameter is object, or possibly dynamic; I still want to confirm that in the delegate's declaration. Either way, the class instance converts to that parameter implicitly, so the explicit cast adds nothing. Dropping it yields the same call. A delegate invocation has no overloads to pick from, so removing the cast cannot change which method runs.

The routines also invite a larger rewrite, such as folding the copy and null check into a null-conditional Invoke, or merging all these blocks into one generic helper. I am leaving those alone. The copy-then-check pattern already captures the handler before testing it, which is the point of the local. Rewriting twenty-odd blocks in a different style would turn a reviewable cleanup into a structural change. The narrow edit keeps the null guard, the early return and the field read exactly as they are. Only the argument expression changes.

I should confirm the edge cases rather than assume them. If the delegate's first parameter turns out to be dynamic rather than object, removing the cast still compiles and passes the same reference. If some handler's sender parameter were typed more narrowly, the existing cast would already have failed to compile, so that case cannot exist today. The event arguments e pass through unchanged in every block, and the null check still runs before the invocation, so a property with no subscribers still returns quietly.

I want to change every raiser of this shape in the class so the style ends up uniform. It seems likely that more of these routines live beyond the ones for the properties I listed, so I will search the class for any remaining (object) this passed to a PropertyChangeHandler, and check whether sibling classes in the same namespace follow the same pattern. No public signature, event name or field changes, so callers and subscribers need no edits.

Because the runtime behavior stays the same, the useful checks are a clean build and a notification test. A test should subscribe to a few of these events, for example one label, one DateTimeBox and one AySelectTextBox change, and trigger each property. It should then assert that the handler runs once, that the sender it receives is the same instance as the object raising it, and that the event argument is the one passed in. A second case should raise a property with no subscribers and confirm that nothing throws, which pins down that the null guard still holds.